The seeded administrator account is created with its password already marked as changed, so the portal cannot make the admin replace the default password on first sign-in. The seed should mark that password as not yet changed, and the tests should check this.

Today UserConfiguration seeds the admin user with IsChangedPassword set to true, even though the password is a known default, the SHA512 hex of "admin123456". Any logic that asks a user with an unchanged password to pick a new one will skip the admin. The fix is in the seed data itself: set IsChangedPassword to false and say so in the class summary. Special-casing the admin in the login flow would be the wrong place. This probably needs a new migration so existing databases get the updated seed value. Whether such a migration exists still needs a look.

The JobTests assertion that reads the seeded admin already compares UserName, FullName, Role and Active as a tuple. I'll add IsChangedPassword to that tuple with an expected value of false. That pins down the seed, next to the existing checks on the password hash and the PasswordPolicy MinLength setting.